The Taltevan 2.4 GHz modem class names its packet subtypes through a mix of enums. Some come from a general modem subtype enum, some are borrowed from the BLE modem's enum, and one BLE member is even used as the outer packet type. Reading the code, it is hard to tell which bytes actually reach the 2.4 modem. A quiet mismatch between the host and the firmware is easy to miss here. I want each modem protocol named by its own subtype set, matching the firmware, and the serial connect option called `flowControl`.

Today the 2.4 modem class builds its two packet filters, the modem-info request, the hello/ack handshake in DetectModem, and the reply loop in WaitPacketOrNull from three different enums. ModemPacketSubType supplies TransmitRadioFrame, ReceiveRadioModemState, ReceiveModemInfo, HelloAfterBaudChange and BaudChangeSuccessful. The BLE modem's TaltevanBleModemPacketType is used too. WaitPacketOrNull takes its parameter as a BLE packet type. It casts TaltevanBleModemPacketType.Taltevan24ModemPacket as the outer packet type and compares against the BLE DataException subtype. Whether any of these values line up with what the 2.4 firmware sends depends on numeric coincidences between enums that were never meant to be shared. That is the real problem. The code only works if those numbers happen to match, and nothing in it says which protocol a subtype belongs to.

I want every subtype this class sends or waits for to come from one enum that belongs to the 2.4 modem. That enum has RadioFrame, State, ModemInfo and Error. The outer type is always YcpPacketType.Taltevan24ModemPacket. The handshake is the one spot where I use the firmware-style names kSt24_HostReady and kSt24_Ok from kTaltevan24ModemSubPackets, because those two steps are named that way on the modem side. The doc comment on DetectModem should name kSt24_Ok so the code and its description agree. I could keep ModemPacketSubType and just fix the BLE references. But that enum mixes directions ("Receive…", "Transmit…") and protocols, and the BLE, Valvazo and Yss code is moving to per-protocol names at the same time. Keeping one shared enum would leave this class the odd one out.

The behaviour of WaitPacketOrNull must stay as it is. It matches the requested subtype and returns. A state packet that arrives during the wait is still handed to OnStatePacket, and the loop keeps waiting. An error reply still reads a uint sync point and a message string and throws. Any other subtype is dropped. The deadline arithmetic is untouched. One thing that changes is the meaning of the error subtype: it now comes from the 2.4 enum instead of the BLE one. Its numeric value could differ from before, and that is exactly the correction I want. I need to confirm the new enum's values against the firmware so I don't swap one mismatch for another.

The filters stop passing doBackingCopy: true. I have to check what the YcpPacketFilter constructor does by default now. If it no longer copies by default, received frames could be overwritten under listeners. The BLE filters still pass true positionally, so the constructor probably still has that argument and I should decide deliberately.

The ConnectSerial calls and the ConnectionAddress constructor change their named argument from doHandshake to flowControl. The true/false values at each call stay the same. That rename has to land in the connector and address types together, and any other callers need updating. The serial scan path still calls TaltevanBleModem.DetectModem on the opened stream rather than this class's own detection. That deserves its own look rather than being folded in here.

A test with a fake YcpMaster should check several things. DetectModem writes the host-ready subtype, waits for the ok subtype, then requests and waits for modem info. A timeout at either step raises ResponseTimeout. In WaitPacketOrNull, a state packet in the middle of the wait reaches OnStatePacket and does not end the wait. An error packet throws carrying the modem's message. The subtype bytes on the wire should be compared against the firmware's documented values, not against the enum itself.